Exporting a report with a tablix to PDF or HTML has nothing to go on for the tablix's pages. When the layout runs, the tablix model does not split its evaluated rows and columns into pages for the print, flow or interactive layout. So a writer walking the print pages cannot place the tablix cells from per-page row heights and column widths, and a tablix wider or taller than the page is not spread over several pages. The tablix should report its size, its page count and its pages for each layout, as the other items do.

This static class already holds the splitting logic. GetPageColumns groups column widths into pages, taking the first-page width, the page width, the row header count and RepeatRowHeaders into account. GetPages splits row heights into pages against the column pages, using the detail row start index and RepeatColumnHeaders. What is missing is the bridge from the tablix item model. Its UpdateWidth, UpdateHeight and GetPageInfo have to produce numbers and a page list, and the page renderer that the PDF and HTML writers share will read those pages to place cells. I want that bridge to live here, beside the splitting code, so the tablix model only delegates.

Width runs before height, so the column split has to survive between the two calls. I store it in the same per-mode page list the height pass fills: PrintPageSizes, FlowPageSizes or PageSizes, picked by the view mode. I keep it there as TablixPageInfo entries that carry only Width and ColumnIndices. In the height pass I reuse those entries only if every one is non-null and has no RowIndices. Otherwise the list is left over from an earlier height pass, and I compute the columns again with double.MaxValue for both widths, which puts every column on a single page. I could add a separate field just for column pages, but that means one more piece of state per mode on the model. Reusing the list keeps GetPageInfo simple, because it always returns whatever that list holds, cast to ReportPageInfo.

Width itself is the sum of ColumnWidths, or the tablix's Width when there are no column widths, rounded through ReportUtil.GetRoundValue with the model's RoundLayoutMeasures. In print mode I also record PrintPageColumnCount, and I never let it drop below 1.

For height I need the height of every evaluated row. For each row I take the tallest cell that spans a single row. A cell counts at the height its item model actually grew or shrank to when that is above zero, and at its own cell height otherwise. Cells with RowSpan above 1 would distort a single row, so I skip them. Rows before DetailRowStartIndex are held to at least their defined HeaderRowHeights entry, so a header row never collapses. With the pages built, TotalPages is the page count. ActualHeight adds up the heights of every columnCount-th page. That depends on GetPages emitting each row band as columnCount consecutive pages, one per column page, which I still need to confirm in GetPages. When Data is null or empty, I clear the mode's pages and return early.

Outside this class, TablixModel probably needs the three per-mode page lists, PrintPageColumnCount, HeaderRowHeights, and its override methods calling into here. Each of those still needs a check. TablixCellInfo must expose ItemModel, RowSpan and Height.

Tests should cover the following. A tablix wider than the page gives a PrintPageColumnCount above 1 and pages with the expected ColumnIndices. A tall tablix gives a TotalPages and an ActualHeight that match the row bands, counted once per band and not once per column page. Empty data leaves null pages. A second height pass on stale row pages falls back to a single column page instead of reusing them. A grown text box makes its row taller, and a row-spanning cell does not change any single row's height.